The chart demo has two faults. When one user draws a chart, it deletes every other user's temporary chart image, so their pictures break. When the chosen column has a row with no value, for example an order whose Freight is not known yet, chart building fails. Both should work.

The cleanup loop walks tempAsposeImages and calls File.Delete on each one without any check. Each new chart therefore wipes every image on disk, including a picture another session has just produced and its page has not yet loaded. I keep deleting stale files, but only when File.GetLastWriteTime is older than DateTime.Now minus Session.Timeout minutes. A file that old belongs to a session that has probably expired. Tracking file ownership per session would be more precise, but it is much more work than this needs. The test should draw a second chart and then check that the first picture still loads at 500×300.

In the data-point loop, each cell goes through ToString and double.Parse. A DBNull cell turns into an empty string, and double.Parse throws on it. I skip rows where IsNull is true for the selected column. Plotting them as zero would be wrong, because it invents a value. Parsing still follows the server culture, so the comment should say so. A test can pick Freight, finish, and expect a 500×300 picture.